When a polyline file ends right after a polyline's END line, the reader crashes instead of finishing. And when the line after END is not a DATA header, that line is dropped even if it begins the next polyline. Both cases should load cleanly.

Right now, after a polyline's END, the reader unconditionally calls ReadLine and immediately splits the result. At end of file sLine is null, so Split throws. When the line is present but is not DATA, the code skips the layer block, and the outer while loop then calls ReadLine again. The line that was just consumed is never looked at. If it was the next POLY header, that whole polyline is silently lost.

I'm keeping the single outer loop and not restructuring the parser into a peek/lookahead reader. A small reread flag lets the while condition skip its ReadLine when the current sLine still needs handling. The flag is set whenever the type isn't DATA and is cleared at the top of each pass. A null after END breaks out of the loop, since nothing follows. One caveat remains: a blank or whitespace-only line after END still leaves words empty, so words[0] would throw. That probably deserves a separate look. Tests should cover a file ending right after END, and two consecutive polylines where the first has no DATA block; both polylines must appear in Polylines.